On the team details page, some rows are hidden when a field has no value, such as no rival, no president, no next match or no linked teams. Each hidden row also hides its background rectangle, and that rectangle is looked up by a fixed position in the scene's background list. If the list is shorter than the position a row uses, the lookup throws and the remaining fields are never filled, so the page is left half populated. A missing background should only mean that background is skipped, and the rest of the page should still fill. Sibling detail and contract panels should behave the same way.

Today the fill code in TeamDetailsController indexes `_backs` directly whenever it hides a row. It uses index 0 for the name, 1 for the abbreviation, 3 for the national competition, 4 for creation, 5 for city or country, 7 for rivals, 8 for president, 13 and 14 for the last and next match, 15 for the arena and 16 for linked teams. The doc comment on `_backs` already says that a list with fewer entries than index 16 throws and stops the rest of the fill. The hide calls sit inside a try whose catch takes the exception. So a short inspector array makes `_backs[n]` throw, and every label assignment after that point is skipped. That explains the half-filled page.

The cause is that the array length is set in the scene and nothing ties it to the indices the code uses. One fix would be to pad every scene's array to 17 entries. That is fragile, and it doesn't help any other panel that has the same pattern. Another would be to check the length once at startup and log a warning, but the fill would still throw later. I want each access to be harmless on its own. `_backs.ElementAtOrDefault(n)` returns null when the index is past the end, and `?.gameObject.SetActive(false)` then does nothing. That is one short expression per call site, and it keeps the existing index mapping. The file needs System.Linq available for ElementAtOrDefault. I still need to check whether the using is already there and add it if not.

I'll keep the scope tight. I change only the `_backs[n]` hide calls, and the label hiding around them stays exactly as it is. The national team branch hides rows 4, 5, 8, 15 and 3 unconditionally, and the club branch hides 15, 3, 4, 5 and 8 only when the data is empty. All of those get the same treatment. I'll also rewrite the `_backs` doc comment so it says a row the list lacks is skipped, instead of warning that the fill stops.

Edge cases need some care. If `_backs` itself is null, ElementAtOrDefault throws ArgumentNullException, so an unassigned field still fails. That matches today's behaviour, and I'm not changing it. If an array entry exists but its slot is empty in the inspector, Unity's overloaded null may not be seen by `?.`. In that case `gameObject` on a destroyed or missing reference still throws. The change covers the short-array case and not that one. Rows like the Ville row also hide `image_pays` before the back, so they lose nothing.

The same pattern lives in other controllers. CompetitionDetailsController's `_rectanglesBacks` uses indices 5, 6 and 8, both to show them again and to hide them. TeamSelectionController shows and hides indices 1, 2, 3 and 5. SendContractController hides 0, 12 and 13. Those should get the identical conversion and a short field comment, so that every panel tolerates a shorter background list in the same way. Each of those files also needs System.Linq in scope.

A test should fill the team details page for a club whose president, rivals and next match are empty, using a `_backs` array shorter than the highest index the fill uses. The fill should finish with no exception logged, and the fields after the hidden rows, such as linked teams and renown, should be populated. The backs that do exist at low indices should still be deactivated. A national team should run the same test through its unconditional hides. A similar short-array check on the competition and contract panels would pin down the sibling changes.